The maintenance stage data access code is hard to read in a few places. `GetMaintenanceStageById` names its parameter as though it were a maintenance job id, though it looks up a stage. `getNext` and `getPrevious` assign to their own parameter inside the call argument for no reason. In the stage-listing query, the result variables have vague names (`lst`, `o`). I want these cleaned up so the names match what they hold and the code says what it does, with no change in behaviour for callers.

`GetMaintenanceStageById` takes a `Guid maintenanceJobId` and compares it against `MaintenanceStageVO.Id`. The name looks copied from a job-level method and misleads anyone reading or calling it. I'm renaming it to `maintenanceStageId`. The query itself, the `.Fetch(o => o.PropertyUsers).Eager` and the `SingleOrDefault` stay exactly as they are. C# callers that use named arguments would break on a parameter rename, so I still need to search the project for `maintenanceJobId:` against this method. Positional callers are unaffected.

In `getNext` and `getPrevious` the argument is written as `number = number+1` (or `-1`). That assigns the parameter and then passes the result. `number` is an `int` passed by value and isn't used after the call, so the assignment does nothing and reads like a bug. Passing `number+1` and `number-1` directly gives the same value to `GetMaintenanceStageByNumber` with no side effect to wonder about. The method names keep their lowercase style. I'm leaving that alone because renaming them would touch callers outside this file, and this cleanup shouldn't reach that far.

In the listing method, the HQL result is held in `lst` and each projected row is iterated as `o`, which also collides visually with the `o =>` lambdas elsewhere in the class. I'll call them `rows` and `row`. The column indices 0 through 4 still map to Id, Code, Number, LocalName and EnglishName, matching the SELECT order. I'm not touching the query text or the Admin check that nulls `currentUser`.

None of this should change behaviour, so tests should confirm that lookup by stage id returns the matching stage with its users loaded, that `getNext(n)` and `getPrevious(n)` return stages n+1 and n-1, and that the list still maps all five fields correctly.